Files handed to the transfer helper are turned into core items by hand-built code that duplicates what the recent-documents module already does. The two can drift apart, so items for the same file may differ in the fields that lookups depend on. One consistent item shape is wanted.

Today ConverterToCoreItemInfo keeps only paths for which File.Exists holds. For each one it fills a CoreFileInfo itself: ID and FullName from the full path, Name and DisplayName from the file name, Length, LastWriteTime, Parent, and Checked set to true. RecentDocuments.ToItem already builds items from a FileSystemInfo, and it probably fills more, or slightly different, fields. Offers in the context now looks up files by ID across sessions, so item construction should come from one place. I'll make ToItem internal and call it with CoreCategoryType.Unknown, because this helper has no category to give. Whether an internal member is reachable from this code depends on the assembly layout, which still needs a look.

ToItem does not set Checked, so I mark every returned item checked afterwards. File.Exists stays as the filter, so directories and missing paths are still skipped, and an empty result still returns null. A test should pin down several things. Existing files come back checked. Each has the given parent and the same ID, name and length as ToItem gives. Nonexistent paths are dropped, and an input with no usable paths yields null.